The turn/suit status text in BilliardBoss crashes with a null reference when the nickname at turn has no matching player, because GetPlayer can return null. Building the status text should not fail in that case. The suit should read as not assigned instead.

The status-text method formats a turn line from nicknameAtTurn and statusText. It then reads game.GetPlayer(nicknameAtTurn).suit directly. The existing comment admits that GetPlayer can return null (it points to GetPlayersSlot) and simply assumes a player is found. When none is found, the property access throws, so no text is produced at all. The suit is already nullable, and a null suit already renders as "notAssigned". The simplest consistent fix is to keep the player in a local, start the suit as null, and copy playerAtTurn.suit only when the player exists. A missing player then looks exactly like a player without a suit.

I prefer this to checking earlier or throwing a clearer error, because the turn text itself doesn't depend on the player object. A lookup miss shouldn't block the whole status line. I'll update the comment to say what now happens. A test should cover three cases. An unknown nickname should yield "notAssigned" followed by the turn text, without throwing. A known player with no suit gives the same prefix. A player with a suit gives the parenthesised suit.